In the handler that aborts a running validation operator and waits for it to stop, the start time of that wait is held in a variable named `dateTime00`, which says nothing about its purpose. Give it a name that states what it records, so the 5-second timeout logic reads clearly, with no change in behaviour.

After calling `validationOperator.Abort(false)` and reading `ReaderHandlerResponse()`, the handler captures `DateTime.Now` into `dateTime00`. It then loops while `IsRunning()` is true, sleeping 100 ms each pass. It returns a 504 problem ("Previously operation still running.") once more than 5000 ms have passed since that timestamp. The name `dateTime00` hides that this is the moment the abort was requested. Anyone checking the timeout has to trace where the variable was set. Renaming it to `abortRequestedAt` makes the elapsed-time comparison self-explanatory.

I am only renaming, not restructuring the wait. Swapping the polling loop for a Stopwatch or an async wait would change timing and threading behaviour, which is out of scope here. The variable is local, so the declaration and its one use in the comparison are the only places to update. The same tidy-up of unclear local names is being done elsewhere. No new test is needed beyond existing coverage that the 504 still appears after the timeout.